Callers currently have to invoke FilterConfidentials as a plain static helper, passing the client's confidential test list as the first argument. Both overloads, for order tests and for requisition tests, should be callable fluently on that list, the way the other helpers in this extensions namespace read.

Both FilterConfidentials overloads are static methods in MIVITIX.Core.Domain.Data.Extensions, and both take List<Test> clientConfidentialTests as their first parameter. One overload takes M2MOrderTest items and the other takes RequisitionTest items. Neither is marked as an extension method, so a call has to name the containing class and pass the list. Adding the this modifier to that first parameter in both overloads lets callers write clientConfidentialTests.FilterConfidentials(orderTests). The behaviour stays as it is, including returning an empty list when the confidential list is null or empty. Because this call is a static call on a static method, a null list still enters the method and reaches that guard instead of throwing.

The containing class probably already has to be static for the extension form to compile, and I need to check that. Existing static-style calls still work, so call sites can move over gradually. Some call sites probably switch to the fluent form. I also need to check that no other List<Test> extension with the same name and parameter types becomes ambiguous. A test should call both overloads in extension form and confirm they match the static form. It should also confirm that a null or empty confidential list returns an empty list, not null.